The test helpers in WorldScene delegate to methods on `Lambdas.Instancia` whose names are meaningless single letters like `A`, `b`, `C`, `c`, `D`, `d`, `E`, `e`, `F`, `f` and `G`. The same letter is overloaded for unrelated jobs, for example `A` is used both as a knife filter and as text and texture helpers. Nobody can tell from a call site what a step does or find the right helper without opening each one. These helpers should carry descriptive Portuguese names that say what they check or do, matching the style of the surrounding code, with no change in behaviour.

Right now the staged test steps in this partial of WorldScene are one-line forwarders to `Lambdas.Instancia`. `RefinoEtapa2` filters the inventory with `Lambdas.Instancia.A(i)` to find the knife (1201). `CompanheiroEtapa3` calls `b()`. The room, guild, mail, social and party steps call `C`, `c`, `D`, `d`, `E`, `e`, `F`, `f` and `G`. The XML comments on the wrappers already say what each does: `--testroom=create` creates a chat room and `--testroom` joins the first visible room. So the information exists, but it never reaches the called method's name. The letters also collide across the nested class. `A` has overloads taking a string, a char, a `TexturaAchada` and texture groupings, and `J` shows up both as a packet handler and as an attribute check. That makes searching and reasoning about these helpers painful.

The fix is to rename each method in the nested `Lambdas` class after its purpose and update every call site. From this file's side that means `EhFaca`, `ConferirCompanheiros`, `CriarSalaTeste`, `EntrarSalaTeste`, `CriarGuildaTeste`, `EnviarEmblemaTeste`, `ConferirGuilda`, `ConferirCartaDoCorreio`, `AnexarPocoesTeste`, `ConferirAmigos` and `CriarGrupoTeste`. I considered inlining the bodies into the wrappers, or deleting the wrappers and registering the `Lambdas` methods directly. Either would make this a structural change rather than a rename, and the wrappers carry the doc comments that tie each step to its command-line flag. Keeping the thin forwarders and only giving the targets real names keeps the change mechanical and easy to review.

The renames have to happen across the other WorldScene partials in the same pass, or the build breaks. The quest and achievement summaries, the card test, the storage potions step and the attribute check all use the same kind of letters. The handler registrations that point at `Lambdas.Instancia.J` and at top-level methods like `HZ`, `Bg` and `Aa`, and the delegates set to `Lambdas.Instancia.m` and `Lambdas.Instancia.N`, need the same treatment. There is one subtlety. Several texture helpers have identical bodies that return `entry.TamanhoEmBytes`. When I name them, I have to keep each call site bound to the same method it used before, even if the new name's intent looks interchangeable, so the grouping and sorting code behaves exactly as it does now. I also need to check for overload resolution surprises. Once `A(char)` and `A(string)` become separate names, the method-group lambdas must still compile to the same targets. Since `CriarSalaTeste` ends up as both the wrapper's name and the `Lambdas` method's name, I should make sure the call stays qualified through `Lambdas.Instancia`.

This is a pure rename, so nothing observable should change. The log lines, such as `[teste] refino: janela ..., faca ...`, and the order of the guild, mail and social steps stay identical. Any reflection or string-based lookup of these names would break, so I should grep for the old identifiers as strings. That seems unlikely for compiler-style single letters, but it still needs a look.

For verification, a clean build is the main check. After that, running the existing flows (`--testrefine`, `--testroom`, `--testguild=nome`, `--testsocial=nome`, `--testparty=nome`, `--openmail`) should produce the same `[teste]` output as before. In particular, the knife should still be picked in the refine window, and packet handlers 334, 2862, 491 and the guild ones should still dispatch.